The click swing only stops rising and starts calming down when the maximum swing angle is a whole number. If it is set to a fractional value in the inspector, the wobble keeps growing toward it and never settles back. Any value should work.

The rise coroutine eases WobbleMaxAngle toward SwingMaxAngle with Mathf.SmoothDamp and starts DecreaseSwing once Mathf.Round of the current angle equals SwingMaxAngle. That exact comparison only works when SwingMaxAngle is an integer, probably a float field set in the inspector. With something like 5.3, the rounded angle never equals it, so the loop runs forever and the decrease never starts. SmoothDamp only approaches its target asymptotically, so I still need a tolerance rather than plain equality. Comparing the absolute difference to 0.5 keeps the half-degree window the rounding gave for whole numbers and works for any value. It also checks both sides, so it still ends if the angle starts above the target.

One edge case is the exact half. Mathf.Round sends halves to the even number, so 4.5 rounded to 4 and was not accepted. The new inclusive check accepts it, which matches the comment's "about 4.5 upward", and I am rewording that comment to describe the half-degree window. Nothing else needs to change. A test should cover three cases: a fractional SwingMaxAngle such as 5.3 still reaches DecreaseSwing, the default 5 still triggers at about 4.5, and a target below the starting angle also ends the rise.